The method in the accounting model that picks the class group for a line name (`_ClassePourNomClasseLigne_`) is hard to read and review. Its locals are called `num`, `num2`, `num3`, `coalaCollection2`, `groupeDeClasses3`, `text` and `flag`. Nothing in these names says which value is the underscore position, the line's suffix, the candidate sub-group or the best match so far, and the comments repeat the opaque names. I want descriptive names in the method and in its comments so the matching logic can be followed at a glance. Its behaviour must stay exactly as it is.

The method looks for the first underscore in the line name. If `IndexOf` returns 0 or the string's length, it falls back to `_Classe()`. Otherwise it copies everything after the underscore as the line's suffix. It then asks the site for the group named by `_NomClasseCoala()` and fills a shared scratch collection with all of that group's sub-groups. For each sub-group it finds the text after the last underscore in the sub-group's name. When that suffix is strictly longer than the best found so far, it checks whether the suffix is a prefix of the line's suffix, and on a match it records the sub-group as the best. At the end it clears the scratch collection and returns the best sub-group, or the parent group if nothing matched.

None of that is hard, but the names hide it. `num` is the underscore position, `unNomClasseLigne2` is the line suffix, `coalaCollection` is the shared literal and `coalaCollection2` is the scratch list of sub-groups. `num2` and `groupeDeClasses2` are the best length and best group, `num3` is the candidate suffix length, `text` is the candidate suffix and `flag` is whether it matches. The comments even say things like "slot num3 + 1". I am renaming these to `underscorePos`, `lineSuffix`, `literal`, `subGroups`, `subGroup`, `bestSuffixLength`, `bestGroup`, `suffixLength`, `suffix` and `matches`, and updating the comments to use the same words.

I am keeping this a pure rename. The code has quirks a reader might want to tidy. The character comparison loop keeps going after the first mismatch. One scratch collection sits in slot 1 of `CompteClass.Litteral__ClassePourNomClasseLigne__1` and every call reuses it. Suffixes of up to 6 characters take a blank buffer from slot `suffixLength + 1` of the literal, and longer ones get a fresh buffer of spaces. Changing any of these could alter results or shared state, and mixing that into a readability pass would make review harder. If any of them deserves a change, it should get its own change and its own tests.

The only real risk in a rename is a slip: swapping two names, or shadowing one. I need to check that `count`, `nom`, `length`, `array` and the loop indices stay untouched. The best-length and best-group pair must also move together. The result of `subGroups[i] as GroupeDeClasses` is still dereferenced without a null check, exactly as before. The other names I leave alone: `groupeDeClasses` for the parent group, `length` for the walk-back position, `array` for the buffer.

Other files get the same treatment in this pass, for example the lock and logical-name code and the method stamp code. Those are renames of locals too, so nothing there should depend on this method. Callers of `_ClassePourNomClasseLigne_` are unaffected because its signature is unchanged.

A test should pin the current behaviour before and after. A name with no underscore, or one that starts with an underscore, returns `_Classe()`. For "Ligne_VTE", the sub-group whose last-underscore suffix is the longest prefix of "VTE" wins. If two sub-groups have suffixes of equal length, the first one in collection order wins. A suffix longer than the line suffix never matches. Sub-groups with no underscore in their name are skipped. With no match, the parent group from `ClasseDeNom_` is returned. Calling the method twice in a row should give the same answer both times, which shows that the scratch collection is emptied between calls.